Drinking at a water-and-food spot and eating a food item both add +3 to health, but only food is capped at its maximum. Health can therefore climb past healthMax, which breaks the health bar and its balance. After either action, health should be clamped to healthMax just as food is clamped to foodMax.

In the "waterfood" branch, gated by watertimer, and in the "food" branch, which destroys PTC.colobj, the code adds 3 to health, energy and food. Afterwards it clamps only foodCurrent to foodMax. The comments even say so: health and energy are not capped here. Repeated drinking or eating therefore pushes healthCurrent above healthMax. I mirror the existing food clamp by setting healthCurrent to healthMax whenever it is greater than or equal to healthMax, placed right after the food clamp in both branches. That keeps the style local and consistent.

Energy stays uncapped in both places. I update the comments so they say that only energy is left uncapped. A test should start health near the maximum, trigger a drink or an eat, and check that health ends exactly at healthMax while food is still capped. It should also check that health below the cap still goes up by the full 3.